Several FontManager controls, including the one with the radio image, image size and stretch properties, copy each changed dependency property value into a private field from its change callback. That second copy can drift from what WPF actually holds. The dependency property itself should be the single stored value, and any binding, style or trigger that supplies a value must keep working after it changes.

Right now OnRadioDefImgSourceChanged, OnRadioSelImgSourceChanged, OnImgWidthChanged, OnImgHeightChanged and OnImageStretchChanged assign the new value to mRadioDefImg, mRadioSelImg, mImgWidth, mImgHeight and mImageStretch. The callbacks only run when the value changes. So a field probably keeps its own initializer until the first change, and it can disagree with the property. Instead of keeping the field, I write the value back to the property. I use SetCurrentValue rather than SetValue, because SetValue would replace a binding, style setter or trigger with a local value, and SetCurrentValue leaves the value source alone.

Writing back the same value raises no new callback, so there is no recursion. The existing comments already say this, and I extend them. The int and Stretch unboxing casts depend on how the properties are registered. The same rewrite applies to the sibling controls. After it, the m-fields and anything that reads them still need a look, since they would go stale. A test should bind each property, change the source a few times, and check that the binding survives, that style- and trigger-supplied values still apply, and that each callback runs only once per change.